Today any signed-in manager can edit any manager account through the update call, including other people's accounts and the system-manager flag. Ordinary managers should only be able to edit their own account and never promote anyone. Also, new login names keep stray surrounding whitespace.

Right now `Update` only rejects a zero `Id` and then writes whatever arrives in `postmodel`. Nothing compares the caller with the target account, so a non-system manager can change someone else's password or set `IsSystemManager`. I'll check up front, before opening the database connection. If `UserContext.CurrentUser.IsSystemManager` is false, the target `Id` must equal `UserContext.GetMemberId()` and `postmodel.IsSystemManager` must be false. Otherwise I throw a `DsException` saying permission is insufficient. Checking before any database work keeps the rule in one place and leaves the system-manager path unchanged.

Separately, the insert stores `LoginName` exactly as posted, so trailing spaces make names that look the same but don't match at login. I'll trim it there. Whether `LoginName` can arrive null at that point, and whether the update path needs the same trim, still needs a look. A test should show a plain manager is refused when raising their own flag or editing manager 1, the flag stays false, and changing their own password works and lets them log in with it.